Two helpers hand back AutoCAD database objects to their callers: one returns a layer table record looked up by name, the other builds a list of entities. In both cases the objects come from a transaction that has already closed. Callers that then read or modify them can fail or act on closed objects. Callers should get objects they can still use after the lookup returns.

Right now the layer lookup opens the record ForWrite and then calls UpgradeOpen on it. It assigns that same transaction-owned record to ltr, then commits. The entity loop does the same sort of thing: it adds each ent straight into ents. Once the transaction ends, those managed wrappers point at closed objects, so anything the caller does with ltr or the items in ents is working on objects that are no longer open. I could restructure the callers to work inside the transaction, but they live elsewhere and I'd rather not touch them. Instead I'll return Clone() copies, which don't depend on the transaction.

I'll open the layer ForRead, which is what UpgradeOpen expects before it upgrades. The copies are not database-resident, so changes callers make to them won't go back into the drawing. The callers that write to ltr still need a look for that reason. A test should confirm that the returned layer and entities can still be read after the method returns.